A handful of game paths break or show the wrong thing in edge cases, and I want them fixed and covered by tests. The hospital cell fails if one of its depot-entry arrows is left unassigned in the prefab. Quitting from the pause menu while the world is still loading must land on the menu with time running normally. Building a route must not fail when a cell's saved data lists more destination slots than its prefab has. An overpass asked to show the same direction arrow twice must keep that arrow visible.

The hospital cell's Start adds every arrow field to `_arrows`, including unassigned ones. Its comment says every slot must be set before Update runs, because Update reads `_arrows[index].activeSelf` on each entry and an empty slot throws. A prefab with `EnterFromNorth` left empty is realistic, so I'd rather have Update skip empty slots than force every prefab to be complete. Tolerating a gap in the loop is cheaper and less fragile than policing prefabs. The test clears `EnterFromNorth` on the hospital prefab before starting the game. It also parents a "Pointer" under `ExitToWest` that faces north, away from the ambulance. It then checks that `ExitToWest` is active and that the pointer is not, so the GPS route to the hospital still works with the gap.

Quitting during loading goes through the quit path in `IWGameManager`. That path sets the vehicle's Rigidbody to kinematic, and `StartExit` adds `_vim.TravelDistance` and `_vim.GetFuelConsumed()` to Stats. While the world is still loading there is no vehicle, so `_vim` is null and both spots throw. I'll guard each of them on `_vim` rather than deferring the quit until loading finishes, because the player asked to leave and should be able to. The cleanup that cancels `_resourceTimer` should also cancel a pending `_fadeInTimer`. Otherwise a fade scheduled by the loading flow could probably fire after the quit began. The test starts a game and steps frame by frame until the overlay reads "Preparing...50%", with a cap of 2000 iterations. It then presses Escape, confirms with QuitYes, waits 300 frames, and asserts the active scene is "Menu" and `Time.timeScale` is 1.

For routes, a cell's `destassets` can hold more entries than the prefab has destination slots. Building a route across such a cell probably indexes past the prefab's slots. I still need to look at where `BuildRoute` reads these slots and make it ignore the extra ones. The test extends the existing route test: it sets cell "0_1" to `-1` in the first slot, appends one more entry, and calls `iw.BuildRoute(1)`. Completing without an exception is the assertion.

For the overpass, showing the same direction arrow a second time hides it. This probably comes from toggling or hiding the previous arrow before showing the new one; I need to check `ShowDirectionArrow` to confirm. A route that is shown again must leave the arrow on. The test builds a bare `IWOverpassIntersection` with north, south and east exits and an `ArrowStraightR` object. It calls `ShowDirectionArrow(IWSouth, IWNorth)` twice and asserts the arrow is active. These fixes sit alongside unrelated ones elsewhere, such as the toll gate and the fire joystick, each covered by its own test.